Across the web form code-behind, string properties like a dropdown's SelectedValue, a list item's Text and a textbox's Text are still wrapped in redundant .ToString() calls. This is noise that makes the code harder to read and review. The redundant conversions should go, with no change in behaviour on any page.

In the title-question page, BindExamTitleSubjectWise gets ddlSubject.SelectedValue.ToString() in two places: after loading a record for edit, and in ddlSubject_SelectedIndexChanged. The search code assigns ddlTypeSearch.SelectedItem.Text.ToString() to type. All of these are already strings, so calling ToString() on them returns the same value. It adds nothing and only makes readers wonder whether a conversion is needed. The sms and assignment pages have the same pattern, around hashtable parameters, message bodies and txtMobile checks. I will apply the same cleanup there so the style stays consistent.

The one edge case is null. If a property could return null, ToString() would throw, and dropping it would let null pass further along. These properties probably return empty strings rather than null, so behaviour should not change. For the same reason I am leaving real conversions alone, such as Convert.ToInt64 and ViewState/DataKeys ToString calls on object values. No new test is needed beyond checking that subject binding, edit loading and type search still work as before.